The questions page for a questionnaire block hangs when loading fails. If the server returns an error status, or a body that is not a JSON array, the loading indicator keeps spinning and the user gets no message. The request also ignores the session token it is given: it sends an empty token parameter, and it goes over plain http. On a failure the page should show a short error alert and stop the indicator. The request should carry the real token and use https. A successful load, including the empty-result case, should behave as it does today.

Right now `GetAsync` builds the query by string concatenation, starting with an http address and a literal `token=` with nothing after it. The `token` argument is accepted but never used. It then creates an `HttpClient`, sets the "Other" User-Agent, awaits the GET, calls `EnsureSuccessStatusCode`, parses the body with `JArray.Parse` and adds a `DadosQuestionarioDivisao` per item to `dadosList`. If no rows come back, it hides `list` and shows `semDados`. It then binds the list, and only at the very end sets `activ.IsRunning` to false and hides `ActivityIndicatorLayout`.

The hang comes from the method being `async void` with nothing guarding it. A non-success status makes `EnsureSuccessStatusCode` throw. A body that is not a top-level array makes `JArray.Parse` throw, and a failed connection makes the awaited GET throw. In each case the exception leaves the method before the last two lines run, so the indicator is never turned off. Because the method is `async void`, the caller cannot catch it either. The fix has to live inside this method.

I'll wrap everything from creating the client through binding the list in a try, with a bare catch that calls `DisplayAlert("Erro", "Opps aconteceu um erro inesperado, tente novamente !", "OK")`. The two indicator lines stay after the try/catch, so they run on both paths. I could use a finally, but after a catch that cannot rethrow, code placed after the block gives the same result and reads more plainly. I also considered turning the method into an `async Task` so callers could handle errors. That would mean changing every caller, and the other pages that load data the same way are getting the same in-method treatment with the same alert text. The empty-result handling moves inside the try unchanged, because it depends on the parsed rows. A failure now leaves `dadosList` unbound instead of showing the "no data" area. That is what I want: the alert already tells the user something went wrong.

For the request itself, I'll switch the address to https and put the `token` argument after `token=`, leaving every other parameter exactly as it is. The `HttpClient` becomes a `using var` declaration so it is disposed when the try block ends. That syntax needs C# 8, so the project's language version still needs a look. The unused `statusCode` local and the throwaway `new HttpResponseMessage()` are harmless, and I'll leave them alone to keep the change focused.

There are a few edge cases. If `EnsureSuccessStatusCode` throws, nothing has been added, so the list is left as before and only the alert appears. If parsing fails partway through, no items are added at all, because `JArray.Parse` runs before the loop. An item with missing fields still yields nulls in the row, as before. The sibling pages with their own `GetAsync` and the `alunos` loader probably follow the same pattern. They should get the matching try/catch, https and token changes. The page that reads `json[0]` should also check that the array is not empty first.

A test should pin down a few outcomes. A 500 response and a non-array body each produce the alert and leave the indicator stopped and hidden. An empty array shows `semDados` and hides `list`. A normal array binds one row per item. The outgoing request carries the supplied token and uses https.